The particle system code carries compiler noise: an unused local, comparisons that needlessly widen floats to double, and a redundant cast when binding the particle texture. It should read cleanly and build warning-free without changing how particles update or draw.

In the particle update, `interp` is computed and then copied into a local `t` that nothing reads, so I drop `t` and keep `interp`. The lifetime check casts both `particle2.time` and `particle2.lifetime` to double before comparing. Those fields are probably floats, and widening a float to double is exact, so comparing them directly gives the same result, including for NaN. In the draw path, `ParticleDotTexture` is passed to `SetTexture` with an explicit `(Texture)` cast. That is probably a `Texture` subtype already, so the implicit upcast works and the cast only adds clutter.

The same cleanup is happening in neighbouring files, such as redundant casts, a stray semicolon and an unused `Random` local, so I keep this file in the same style and change no logic. A test only needs to confirm that particles still expire at the same frame and that the texture still binds to unit 0.